The Capawesome webhook test builds its own HTTP request and reads the raw answer itself. It bypasses the shared test helper that every other API test uses, and that helper waits out the API's per-address throttling (429) and retries. When the suite runs under load, the webhook test can get a throttled answer and fail for no real reason. The test should send the signed webhook through the common helper, so it behaves like the other tests. The signature must still match the body exactly as the helper sends it.

Today the test writes the webhook body as a hand-built JSON string. It signs that string with HMAC-SHA256 and posts it through its own HttpRequestMessage on TestEnv.Api, with an x-signature header, then parses the answer. TestEnv.CallApi already handles the 429 wait-and-retry up to a two-minute limit. It can't be used here because it takes no extra headers; it only sets a Bearer token. So I'll give CallApi an optional dictionary of headers and add each one to the request. That keeps existing callers unchanged.

There is one catch. CallApi serialises the body object with JsonConvert.SerializeObject, so the bytes on the wire are no longer the literal string I sign. I'll make the body a JObject, pass it to CallApi, and have Sign hash JsonConvert.SerializeObject of that same JObject. Both sides then produce identical bytes, and I'll leave a comment saying the signature covers the body as CallApi sends it. The alternative is to teach CallApi to accept a raw string body and send it untouched. That would special-case the helper for one test, so serialising twice with the same settings is simpler.

Post now returns answer.Body, which drops the status code. That's fine because the assertions only read the Status field. The forged-signature case goes through the same path, and it should still get "Error" rather than a throttled answer. What the test must pin down is unchanged: a correctly signed deployment-created event answers Success and queues the OTA event, and a wrong signature is rejected.